Three problems show up in the support-generation wrapper. The foundation operations (raft, brim and skirt) create a scene builder on every call and never release it, so native scene resources build up over a session. When GetSupportStruct throws, the exception is logged but the returned result still looks successful to the caller. The auto-rotation step can come back with no tray items while not flagging the tray as invalid, and the chain then carries on as though it had data. All three should fail or clean up visibly, so callers see errors and nothing is left allocated.

Today CreateRaft, CreateBrim and CreateSkirt each run inside operationLauncher.LaunchExclusive under the shared "SupportGenTELNEDEX" name. Each builds a scene with CreateSceneBuilder and passes it by ref into the matching action. The comment states plainly that these builders are never released in this class, so every foundation call leaks one. The fix I want is to wrap each action call in try/finally and call ReleaseScene(builder) in the finally block, so release happens whether the action returns or throws. Because the builder is passed by ref, the finally releases whatever the action left in the variable, which is what I want if the action swaps it out. I'll update the comment so it says each operation releases its builder when its action returns. I considered releasing inside the Action methods instead, but keeping creation and release in the same lambda keeps ownership obvious. I should probably check whether ReleaseScene copes with a null builder, in case an action can set it to null.

In GetSupportStruct, the catch block only logs "GetSupportStruct was canceled" and then returns result unchanged. A caller therefore can't tell a failure from a success. I'll set result.Status = 1 in the catch. That value should mean failure, but I need to confirm that against how callers read Status.

In the rotation step, the early return fires only when IsTrayValid == 1. If TrayItems comes back null, the code falls through and later code probably dereferences it. I'll add TrayItems == null to the same condition so this case logs the error and returns the partial comboResult. Tests should cover three things: a null TrayItems short-circuits the chain, an exception in GetSupportStruct yields Status 1, and ReleaseScene runs for raft, brim and skirt both on a normal return and when the action throws.